Page layout in PageLayout8 fails in three situations. It crashes when a shape is laid out with no break-row collection. It crashes when a combo box has an empty selection-index array. When searching for the next break, it reports a bottom of zero whenever the break rows match but no break shape does, even though a row was found. Layout should tolerate missing break rows and empty selections, and should report the break row's position when only a row matches.

There are two crash sites. In the shape-height calculation, the code calls GetBreakRows().GetCount() directly, so a missing break-row collection throws instead of falling back to the full height. I'll add a null check before the count so that case also sets rectangleF.Height to height. In the combo box fill loop, item4.GetIndexes()[0] is read on every row. The comment there says the array must not be empty, so an empty array throws. I'll check Length first so an empty array just leaves nothing selected, and I'll reword the comment to match. I'm keeping the existing rule that the first entry picks the row. GetBreakRows() is called repeatedly, so it's probably cheap, but it's worth a quick look.

The third problem is the break search. bottom goes through GetLowestValueOrZero for rows, and rowHit records whether that gave a non-zero value. Then bottom is passed into HitDistanceOrZero for shapes and overwritten. If no shape matches, bottom becomes zero while found is still true because of rowHit. I'll save the row result in points before the shape step and restore it when shapeHit is false. I'm not reordering the checks, because the shape step seems to need the row value as its input. Tests should cover a shape with null break rows, a combo box with an empty index array (no selection, no exception), and a break search where a row matches but no shape does, expecting the row's bottom rather than zero.